On Mono, in the voucher screen, I click a voucher's Állapot cell in the detail grid and then pick the empty issue ("Üres kör") in the list. Clicking its now-empty grid and pressing Tab must not raise an error or end the program. Today it does (#68.3).

PassEmptyGrid already handles a grid with no line, meaning an empty list that is read-only or takes no new rows. When such a grid is entered, by a click or a Tab, it calls SelectNextControl so that Tab never reaches Mono's ScrollToRow and its IndexOutOfRange. The gap is that a combo column keeps its combo box shown after the edit. Here that is probably the Állapot column. After the list switches to the empty issue, the combo stays visible as a child of the grid, and the focus ends up on it inside the grid, so the Tab still goes wrong. I hide every control in Grid.Controls before handing the focus on. Hiding all of them, not just the combo, is simplest, because none of the grid's edit controls has any use on an empty grid.

The screen test should pin down the exact sequence. It clicks cell (0, 4) of DetailGrid, clicks the "Üres kör" item by its rectangle in ListBox1, clicks DetailGrid, presses Tab on the active control, and then asserts that TheProgram.Errors is empty.